Typing 0 or a negative number into the host's "Spawn Distance" field gives 5 (the field's floor). The saved-settings rules treat those values as "use the default of 12". The field should keep 12 in that case, and still hold below-5 positive values at 5 and anything above 100 at 100.

Right now the Spawn Distance row clamps its input to 5–100 on its own before it writes D.spawnDistance. So a 0 or -4 is raised to 5 before ZombieModeSettings.Normalize could treat it as non-positive and swap in 12. The two paths disagree. I'd rather not copy the "≤0 becomes 12" rule into the row, because that duplicates Normalize. Instead I give the row no lower bound (float.NegativeInfinity), keep 100 as the upper bound, and call Normalize(D) in the setter. Normalize then owns the low end: 12 for zero or below, 5 for small positives. I still need to check that Normalize only touches fields in ways that are harmless mid-edit, and that the field text refreshes from D after the setter runs.

The test in JobTests should edit the field with "0", "-4", "3" and "250" and expect "12", "12", "5" and "100". That covers both sides of the zero boundary and both clamps. While I'm there, the File.Exists check before ReadAllText is redundant, since reading a missing file already fails the test.